Some names in the home-land control script are unclear. The coroutine started at setup is called `enumerator`. The raycast loop that looks for the telescope uses `tray` and `t`. Renaming them so each name says what the thing is or holds would make the script easier to read, with no change in behaviour.

Right now the setup code runs `StartCoroutine(enumerator())`, and `enumerator` does nothing but `yield return 0`, so it only waits one frame. The name just repeats the return type and says nothing about that. I'll rename it `WaitOneFrame` and update the single call. The body is trivial, so I could drop the coroutine altogether. That would be a behaviour question, though, and this pass is naming only, so I'm keeping it.

In the telescope check, `Physics.RaycastAll(ray)` goes into `tray`, and the loop variable is `t`. I'll call them `hits` and `hit`. The tag test against "Telescope" and the early `return true` stay as they are. The existing comment about why RaycastAll is used still holds. These are local names, so nothing outside the method depends on them. A test only needs to confirm that clicks on the telescope still register and that setup still calls `NoviceApproachManager.Complete(11)`.